The code that builds each scene shares its construction helpers through the scene registry: labels, buttons, sprites, the sound manager and the transition manager. The registry's real job is to list scene names. Each builder also mixes those helpers with hand-rolled `new GameObject` calls, such as the MessengerHelper check and the toggle setup on the Home screen. I want scene construction to come from one dedicated shared toolkit, with the registry reduced to naming scenes. Every builder, Home included, should use that toolkit the same way, and the objects each scene produces should not change.

Today the Home builder calls `SceneRegistry.AddSoundManager`, `SceneRegistry.Label`, `SceneRegistry.Button`, `SceneRegistry.Child` and `SceneRegistry.AddTransitionManager`, and it builds a few objects itself. It guards MessengerHelper with `Object.FindObjectOfType<MessengerHelper>() == null` before creating one. It makes GameSettingsManager and HomeManager with bare `new GameObject`. It builds each settings toggle by hand: an object, a `UIToggle` component and a child "Label" label. The registry is losing its building helpers, which now live in a separate `SceneParts` class. So Home has to move over, or it stops compiling.

The argument order is the most likely source of mistakes. The old helpers took the parent first and the name second, for example `Label(parent, name, text)` and `Child(parent, name)`. The new calls take the name first and the parent second, for example `Label(name, parent, text)` and `Obj(name, parent)`, and a root object is `Obj(name)` with no parent. Every call needs the order swapped, not just a renamed class. In `Label` the parent is a `GameObject` and the name a string, so a wrong swap of those two fails to compile rather than quietly misnaming objects. I have to check each one carefully.

For the MessengerHelper guard I want a shared `EnsureMessengerHelper`. The guard matters because MessengerHelper survives scene loads through DontDestroyOnLoad, and returning to Home must not add a second copy. I'm assuming `EnsureMessengerHelper` keeps the same look-before-create behaviour. That needs checking where it is defined, not just assuming from the name. I keep the comment explaining why the guard exists at the call site.

The two toggles are identical apart from name and caption, so I write a small private `Toggle(name, parent, caption)` that returns the `UIToggle`. I keep it in this file instead of pushing it into the shared toolkit, because only Home uses toggles as far as I know. `btnNewGame`'s result was assigned but never read, so I drop the local and just call `ButtonWidget`. `btnLoad` still needs its `UIButton` fetched. The `using UnityEngine.UI` import was unused here and goes.

Everything else in Home stays the same. The overwrite dialog is created under the UI and then `SetActive(false)`. GameSettingsManager gets both toggles. HomeManager gets `btnLoadGame` with `isEnabled = false` until a valid save is found, plus `dialogOverwrite`, plus the overlay from `transition.ImageOverlay.gameObject`. That last one depends on `BuildTransitionManager` still returning a `TransitionManager` with `ImageOverlay` set up as `AddTransitionManager` did. The Intro and Town builders are moving to the same toolkit at the same time. Any builder still calling `SceneRegistry.Label` and the like would break once those helpers are gone, so all callers need a search.

A test should build Home and check the hierarchy by name. That means "Home UI" with labelTitle, btnNewGame, btnLoad and btnExit. It means a dialogOverwrite child that is inactive and holds labelOverwrite and both Yes/No buttons. It means Settings with toggleGraphics and toggleSound, each holding a UIToggle and a child "Label" with the right caption. The test should also check that btnLoad's UIButton is disabled and that the HomeManager fields are wired up. Building Home twice with a MessengerHelper already present should still leave exactly one. Each button should also still carry its click sound, assuming `ButtonWidget` keeps the old button's DSPlaySound setup.